The transfer between the Lite/Pro databases and the Enterprise database fails once it reaches the repositories. The code builds a per-company DbSettings for the origin and destination, and for company "001" when companies are transferred. It then hands these to the repositories, which talk to the database through TELVORIAProvider. The provider only connects settings it has been told about, so freshly built settings never reach a database. Every settings object the transfer creates should be usable by the repositories, so that a full transfer, including the company step, runs through.

Today GetLiteDbSettings and GetEnterpriseDbSettings just return a new DbSettings. Each copies the stored server, user, password, database and authentication values and swaps in the requested company code. The company transfer does the same for "001" on both sides. There it calls TELVORIAProvider.GetTELVORIA on the enterprise settings straight away to open a snapshot transaction named "TransferCompanies", then changes the transaction's isolation level to ReadCommitted. None of these objects is ever handed to the provider's config registry. Yet the repositories reach the database through the provider, and the provider only connects settings that are registered. That is the cause: the settings exist, but the provider doesn't know them.

The most local fix is to register each settings object with TELVORIAProvider.AddTELVORIAConfig at the point where it is built. For the two helpers that means a local variable, a registration call and then the return. In the company transfer, the enterprise "001" settings must be registered before GetTELVORIA is called. The lite "001" settings get registered as well, before the try block that uses them. I could instead register once in the constructor, but the company code differs per call, so each distinct settings object has to be registered. The creation helpers and the company transfer are the places that see every one.

The Pro-to-Enterprise transfer class has the same shape, in GetOriginDbSettings and GetDestinationDbSettings, so it needs the identical treatment. I'll use the same comment explaining why, so the call doesn't look redundant later. Something still needs a look: whether AddTELVORIAConfig tolerates the same settings being added more than once, since these helpers are probably called once per company or per table. If it keys on Id or company, repeat calls should be harmless. If it simply appends, repeated transfers could grow the registry. The two helpers here keep passing false, false for the encryption flags while the "001" path passes the stored values. I'm leaving that as it is.

A test should build a transfer with both settings configured and call each helper. It should assert that the provider can then hand out a connection or transaction for the returned settings. It should also run the company transfer and check that GetTELVORIA succeeds for the "001" enterprise settings.